The cape-arm smoothstep helper has an unclear name, Smooth83, that says nothing about what it does. This makes the cloth-exemption code for vertices behind the arm harder to read. It should carry a plain name, with no change in behaviour.

The helper on CapeArm clamps t to 0..1 and returns 3t² − 2t³, which is a standard smoothstep. Its name, Smooth83, has a numeric suffix whose meaning is unclear, and the comment in this file that explains the bfcape.behind exemption repeats that suffix. A plain name like Smooth says what the function does and reads better in the three-factor products. Those products ramp on back-facing, on the up direction, and on t along the segment. I am only renaming it. The body and the 0.5 threshold stay exactly as they are, so there is no risk to the cloth eligibility logic.

Every call site has to move together: the three factors in this file, their comment, and the fade computation in CapeArm itself. The function is internal, so a project-wide search should catch any other callers, and it still needs a look for stragglers. A smoothstep test could pin Smooth(0)=0, Smooth(0.5)=0.5 and Smooth(1)=1, plus clamping outside 0..1.